Several scripts use throwaway names like tmp and temp for values that carry real meaning: a chosen skin index, a grip duration, a one-shot trigger flag, a running FPS sum, a matched prefab. Readers have to work out each one's purpose. The names should say what they hold, with behaviour unchanged.

In Zombie, both the first case shown and the ZombieType.Simple case pick a random index with UnityEngine.Random.Range(0, SkinVariant.Length). They activate that entry and store it in curSkin. The local is called tmp in both places. Since it is the index of the chosen skin, I'll call it skinIndex. Each declaration sits inside its own if block within a separate case, so the two locals don't clash. I'll keep the same name in both to keep them parallel. Only the identifier changes. The range bounds, the SetActive call and the curSkin assignment stay exactly as they are.

I'm doing the same cleanup in the other scripts. In ZombieHand, tmp becomes gripTime. In FinishPos, the temp flag becomes triggered. In GameManager's FPSCounter, temp becomes fpsSum. In both ZombieDotSpawner loops, tmp becomes prefab. All of these are private fields or locals, so nothing outside should depend on the names, though I'll check for serialized references to FinishPos's private field just in case. No new test is needed. A compile plus one play session covering zombie spawning, skin selection and a finish trigger should confirm that behaviour is identical.